The main-menu tests only ever look at a family with one child. They assume the kids list holds exactly one row, so nothing checks what the parent sees with two children. With two, the rows should be mirrored: the first child through the left-hand template and the second through the right-hand one, each row bound to the right name and customer id.

The refresh tap on the map's round button is also simulated through a test-only hook instead of a real tap. It should go through the same path a user's tap does.

Right now `RowsAndEntries` starts the family with `Family.Start()`. It gets the single row through a `Row(menu)` helper, which takes the `TemplatedItems` of the menu's "list" `ListView`, keeps the `ViewCell`s and calls `.Single()`. The test then checks the bound `MissionControlListItem`'s name against `Family.ChildName`. The map part of the test asks the watch for positions by calling `refresh.FireClick()` on the round button. That shortcut bypasses the renderer, so a broken click handler in the renderer would go unnoticed.

For the two-child case I start the family with `Family.Start(secondChild: true)`. This assumes the fixture provides a second child and exposes `Family.ChildName2` and `family.Child2`; I need to confirm those exist, or add them in the fixture. I turn the helper into `Rows`, which returns every `ViewCell` as a list. The test then asserts the whole sequence in one comparison of triples: the row's concrete type (`KidsLeftTemplate`, then `KidsRightTemplate`), the bound item's `Name`, and its `CustomerId`. One sequence assertion pins the count, the order and the left/right alternation together. Separate checks would make it easier to miss an extra row or a swapped pair. After that, the existing avatar, battery and chat-badge checks keep running against `rows[0]`. I drop the old name assertion because the triple already covers it.

The battery test still deals with a single child. There I use `Rows(...).Single()`, so it keeps failing loudly if a second row ever shows up unexpectedly. Returning a list and letting each caller choose seemed better than keeping two helpers side by side.

For the tap I add a `Click(RoundButton)` helper. It looks up the button's renderer with `Platform.GetRenderer`, casts it to `ViewRenderer`, and calls `PerformClick()` on the native `Control`. It asserts that the call returns true, which means a click listener actually handled it. This replaces both `refresh.FireClick()` calls, so the refresh now travels through the real renderer wiring. The renderer must already exist when the test taps, and it probably does, since the map page is shown by that point. If not, the cast or the `Control` access will fail clearly rather than pass silently.

The tests should pin down three things. There is one row per child, in order, alternating left then right template. Each row carries the correct name and customer id. A native tap on refresh produces exactly one `positionupdates` request at level 5, and a second tap produces a second request. The rest of the position flow is unchanged.